After a measure is deleted from the patient detail page, the list of measures can disappear even though one is left. The view model shows the measure still there, but the frame around the list stays hidden. The page should show the frame and the remaining measure. The test for deletion should also check what is on the page, not only the view-model state.

In the detail view model, Load sets IsLoaded to false, replaces Measures, and raises HasAlreadyMeasure and HasNoMeasure. Only after that does it set IsLoaded back to true. The comment says both properties read false while IsLoaded is false. So at the moment of the notification, a binding re-reads HasAlreadyMeasure and gets false, and the frame around lstMeasures stays hidden. Probably nothing raises those properties again when IsLoaded flips back. The view model ends up right while the page stays wrong. The fix is to set IsLoaded to true before raising the two notifications, and to update the comment to say they are raised once loading has ended. I prefer this to adding another notification after the flag, since one ordered sequence is simpler.

The existing deletion test only waits on dvm.Measures and dvm.HasAlreadyMeasure. Those read correctly after the fact, so the test misses the bug. I keep the page from Shown, find the lstMeasures Repeater, and wait until the frame two levels above it is visible and the Repeater has exactly one child. The stored-measure check and the main-thread check stay as they are.